When the overlay's API calls pass through a gateway or proxy that returns an HTML error page, for example a 502 "Bad Gateway", the client fails with a JSON parse failure. It should instead surface the usual API error carrying the HTTP status, so callers can handle it consistently.

In the error path, OverlayApiClient reads a non-success response and tries to parse its body as a JSON error payload. There is already a catch that calls OnUpdateRequired and rethrows. But when the body is not JSON at all, such as a gateway's HTML page, the parser throws a JsonException. That raw parse error escapes to callers that only expect OverlayApiException, and the real status code is lost. The fix is to catch JsonException in that same error block and throw OverlayApiException with the response's status code and no payload.

I prefer this to content-type sniffing. A proxy may mislabel the body, and the parse failure is the actual signal. The catch sits only on the error path, so parse failures on successful responses are left alone. The test should pin down that HTML from a non-2xx response comes out as an OverlayApiException with StatusCode 502. I can stand up a tiny WebApplication on port 0 that always answers 502 with HTML, point ECLIPSE_API_BASE_URL at it, and call GetAdminSettingsAsync.